Across the data-access classes, the query methods that return a DataTable first create an empty `new DataTable()` and then overwrite it straight away with the result of `objConexao.Consultar`. That throwaway object does nothing, makes every method longer than it needs to be, and leads readers to think the empty table matters, for example as a fallback. The lookups in the Empresas class and its sibling classes should assign the query result directly. Each method must return exactly what it returns today.

In methods such as `PesquisarEmpresaPorCodigo`, `PesquisarTodasEmpresa`, `PesquisarEmpresa` and `PesquisarUltimoID`, the local `isDataTable` starts as `new DataTable()` and is reassigned on the next line to whatever `Consultar` returns. Nothing reads the first value, so it never matters. If `Consultar` throws, the method throws either way. If it returns null, the local is null either way, so the empty table is never a fallback. The pattern was probably copied from method to method. It allocates for nothing and suggests a safety net that isn't there.

The fix is to declare the variable and assign it from `Consultar` in one statement. I'll keep the explicit `DataTable` type and the existing variable names (`isDataTable`, `dataTable`, `objTabela`) so the change stays mechanical and easy to review. I'm not touching the SQL strings, the `EscaparTexto` or `Replace` escaping, or the later checks. In `PesquisarEmpresa` and `PesquisarUltimoID` the check reads `Rows.Count` before the `!= null` test. That ordering stays as it is. Reordering it would be a separate behavioural change.

The same pattern shows up in the Fornecedores, GruposItens, Usuarios, Clientes, emails, Cidades, IBPT and NFe classes, so I'll apply the same edit there and in any other class that still uses it. I'll also search for other places that still assign `new DataTable()` before a `Consultar` call. Since behaviour shouldn't change, the tests should pin the current results: a lookup by code returns the matching rows, `PesquisarEmpresa` returns the RazaoSocial for a known CNPJ and its else-branch result otherwise, and `PesquisarUltimoID` returns 1 when MAX(Codigo) is empty.